When a channel's transducer is edited, there is currently no way to offer the transducers from the templates (the Post store) as choices. The channel should expose those template transducers so a picker can list them. It should give an empty choice list when the channel has no transducer or no templates exist.

The channel class has a Transducer and a Build method that reads modules from a store. Nothing on it yet yields the template transducers the user could pick from. The templates live in the Post store, which is reachable through All.AllStores keyed by Stores.Post. So I want a read-only property that looks up that store and returns templates.All(new Transducer()) as a list. I'll mark it IgnoreDataMember so it is computed on demand and not serialized with the record.

There are two edge cases. A channel with no Transducer should have no choices, and the Post store may not be registered. I'm using TryGetValue so that case falls back to an empty list rather than throwing. A test should pin all three outcomes: an empty list when Transducer is null, an empty list when the Post store is absent, and exactly the Post store's transducers otherwise. Elsewhere, the windows client is probably going to show a template selector, so its binding to this property still needs a look.